Across the player and gameplay scripts, every call to a shared manager is spelled out through the generic singleton wrapper, as in ZenBoxSingleton<GameMaster>.Instance or ZenBoxSingleton<Sound>.Instance. This is noisy, hard to scan, and clashes with the shorter GameMaster.Player and GameMaster.LevelGenerator accessors used right beside it. Call sites should reach each manager through the type's own name, with exactly the same behaviour, including the null checks used during scene teardown.

Right now this player script reaches GamestateController, CameraFollowBehaviour, Sound and GameMaster by naming the generic wrapper each time, for example ZenBoxSingleton<GameMaster>.Instance.Score(1) inside the score loop and ZenBoxSingleton<Sound>.Instance.PlaySound(SoundType.Kill) in the death paths. The same pattern runs through the collectible, best-score marker, tutorial trigger, platform and tutorial panel scripts. It is verbose, and it sits oddly beside GameMaster.Player and GameMaster.LevelGenerator, which are already reached through the type name.

My plan is to write GameMaster.Instance, Sound.Instance, InputController.Instance and so on. If these managers derive from ZenBoxSingleton<T> with themselves as T, the inherited static Instance already resolves through the derived type name. No new accessor is needed, and the call goes to the same static member as before. I still need to confirm that each of these classes does derive that way, and that none of them declares its own Instance that would hide the inherited one and behave differently. That second case is the real risk: a hiding member could create the object lazily or never return null.

The null checks matter most. OnDisable and OnDestroy in the platform, collectible, marker and tutorial panel scripts skip unsubscribing when GameMaster.Instance or InputController.Instance is null during teardown. Those guards must keep the same meaning. So I am changing every file at once rather than leaving a mix of both styles. A useful test loads and unloads a scene with these objects alive and checks that no null reference is thrown in the unsubscribe paths. It should also check that the score still counts up one point at a time and that GameOver still fires on death.